The patient search's recent-patients list does not pick up a patient the user has just opened. After opening patient 1000001 and going back home, the list should show that patient alongside the existing recent ones. Without this, recently opened records are hard to find again.

The current test, RecentPatientsAreListed, opens the search and expects one group titled with RecentPatients_Title containing exactly "1000002,1000003". That looks like fixed seed data, and nothing exercises opening a patient. The behaviour I need is that selecting a patient puts it on the recent list. The code behind the search screen probably reads a static or seeded list, so opening a patient with SelectPatient never reaches it. I need to find where a patient selection is handled and have it record the patient in the store the recent list reads. I also need to make sure the store does not add a duplicate when the same patient is opened twice.

In the test I select 1000001, call Home, open the search, and check that there is still a single group with the same title. The patient order is probably not guaranteed, since it may be most-recent-first. So I split the list and sort it before comparing it to 1000001, 1000002 and 1000003, rather than fixing an order the feature does not promise. The test name changes to say what it now proves.